On a machine whose current culture is not English, for example Russian, the export finds no speed-of-service record for a sales header, so its speed-of-service lines go missing from the output. Speed-of-service data should be found and written whatever the machine's regional settings are.

When building the GetSpeedOfService query, the code formats the business day with businessDay.ToString("dd-MMM-yyyy") and no culture. MMM takes the month abbreviation from the thread's current culture. Under ru-RU that is a Russian abbreviation, which the database probably cannot read as a date, so the query matches no SPEEDOFSERVICE rows. I keep the dd-MMM-yyyy format on purpose: the comment explains that this table's DATE field needs this form, while other queries use dd.MM.yyyy. Switching to the numeric format could bring back that date problem. Passing CultureInfo.InvariantCulture fixes the month names as English and leaves the format alone.

In the same file, the day-validation step reads trnCountRow[0] without checking, so an empty result or a query error throws and ends the run. I guard it so the transaction count stays 0 and the records are still written.

The test sets CurrentCulture to ru-RU only around Run() and restores it in a finally block, so other tests are not affected. It then checks that the S|OrderStart row for 2024-03-05 11:58:00 is in the output.